The TranslatesAProgram test builds its expected output from two class-level string constants, read and show, spliced into the middle of the assertion. That makes it hard to see at a glance what the translator should produce for "x := read; output x;". The expected translation should be written out in full, in order, inside the test itself.

Right now TranslatorTests has two constants, read and show, holding the lambda terms for the read and output primitives. TranslatesAProgram concatenates read, the assignment term, the variable-lookup term and show to form the expected string. To check any one part of the expectation, a reader has to jump back to the top of the class. The constants probably made sense when several tests shared them. Other tests in the file or elsewhere may still use them, and I need to look before deleting them.

I'll spell out all four terms in the Assert.Equal call, one string per line, joined in order with " * ". I'll keep the exact spacing of each piece, including the "*" with no space before the third term, so the expected value doesn't change. The test should keep pinning the translator's exact output text, spacing included, for a read into x followed by output x. Once nothing else refers to the constants, I'll drop them.